When the game first starts, the player sees nothing while the data tables are being read. Only once they finish does the platform SDK start and the login server get reached. The startup should show a loading screen that tracks the table-loading progress and closes once loading completes. That way players know the game is working and has not frozen.

Right now `Start` in `Starter` sets the game state to `GAME_STATE_INITIAL` and subscribes to "loading:init_ok". When that event fires, the handler unsubscribes and calls `ThirdPartyPlatform.InitSDK()`. Nothing is displayed in the meantime. I want to open the `GUILoading` window through the `MGUIManager` from `Globals` and make it visible. I also want to listen to "loading:progress" and push `args[0]` into the window's `Progress`.

The window is created through a callback, so it may not exist yet when the first progress events arrive. For that reason I look it up with `GetGUIWindow` on each event and skip the update if it is null, rather than caching a reference. The cast to float assumes the table loader publishes a float as the first argument. I still need to check that in the publisher.

On "loading:init_ok" I unsubscribe from both events, hide the window, and then init the SDK as before. The progress subscription gets its own field next to `_mTablesLoaded`. A test should check two things: progress updates reach the window, and after init_ok the window is hidden and no further progress events touch it.